The case-expression printer branch in IntExpr's pretty-printing code is hard to follow because its local variables have opaque names such as `vyg` and `vy`. A reader cannot tell which value is the default-arm label and which is the full list of arms handed to the case printer. I want those locals to have names that say what they hold, with the printed output left exactly as it is today, so the branch is easier to review and maintain.

In this branch the code maps each condition/value pair in `v2` to a printer through `Printer.prnMap` with `Expressions.CaseFactory`, giving `e`. It then wraps `Expressions.DefaultPrinter3.Instance` in a `ConstantPrinterFn` and stores it in `vyg`. It pairs that with `v.pprinter` inside a `ColonInfixPrinter`, appends the resulting single-element list to `e` into `vy`, and returns `new Expressions.CasePrinter3(vy)`. The comment above already explains that with an empty list only the default line prints. The names `vyg` and `vy` carry no meaning, and their intent is unclear from the names alone.

I'll rename `vyg` to `defaultLabel`, since it is the constant printer for the left side of the default arm, and `vy` to `arms`, since it is the whole ordered list of case arms passed to `CasePrinter3`. I'm leaving `e`, `t_1` and `v_1` alone to keep the edit small. A larger cleanup, such as aliasing the long `FSharpFunc<int, FSharpFunc<FSharpFunc<string, Unit>, Unit>>` type, would touch more than this branch needs.

The change is purely local, so no other code has to change. The evaluation order, the append order (case arms first, default last) and the constructed objects all stay identical. The empty-list case still yields just the default arm. A test should pin the printed text of a case expression with several arms and with none, to confirm it is unchanged.